The POS order screen computes each item's line total (quantity times unit price) inline in four separate places: the subtotal used for the amount due, the order-summary lines, the per-item amounts offered in the split-payment dialog, and the receipt basket sent for printing. Because the same formula is repeated, any future change to how a line is priced could update one spot and miss the others, so the screen, the split dialog and the printed ticket would disagree. I want one shared definition of a line's total used everywhere, with no change in the amounts shown or charged.

Right now this class reads order items as loosely typed dictionaries, and wherever it needs a line amount it writes out `Num(it, "qty") * Num(it, "unit_price")`. That appears in `Due` when accumulating `sub`, in `Lines` when formatting each summary row through `Money`, in the split-payment path where each item becomes a `KeyValuePair` handed to `SplitDialog.Ask`, and in the basket built for the ticket context as `TicketItem.LineTotal`. The four copies agree today, but nothing ties them together.

The issue is duplication, not a wrong result. If line pricing ever changes, say a rounding rule or a per-line adjustment, someone must find all four spots. Missing one would make the printed receipt or the split amounts differ from the total actually charged. That is hard to notice and matters at a till.

I'll add one small static helper next to `Money`, `F` and `Num` that takes the item dictionary and returns quantity times unit price. Each of the four sites calls it. It belongs with those helpers because it has the same shape: a static function over the raw dictionary built on `Num`. I considered mapping items into a typed line object first, but that means changing how `Items()` results flow through the class. It would also overlap with `PromoLine`, which the promo engine already consumes, and it is too big for a refactor meant to leave behaviour untouched. I'm leaving the `PromoLine` construction alone: it needs price and quantity separately, and `Qty` is cast to int there, which is a different concern.

Behaviour has to stay identical. `Num` returns 0 for missing or unparsable fields, so the helper still yields 0 for an item lacking qty or price, and decimal multiplication order is unchanged. The ticket item still stores `Qty` and `UnitPrice` separately from `Num` alongside the computed total, and the promo and discount rows are untouched. Everything involved sits in this file, so no other file needs to change.

A test should pin down that for a set of items, including a fractional quantity and an item with a missing price, the subtotal in `Due`, the amounts in the summary lines, the values passed to the split dialog and the basket `LineTotal`s all equal qty times price and match each other. The missing-price item should give 0. Ideally the test compares this against outputs captured before the change.